When the load grid in the MILAVAN_Obciaz form is filled, rows beyond the current number of loads keep values from an earlier data set. Those leftover entries look like real loads and can be misread or carried forward. Every row past the active loads should come out blank.

Right now the fill loop runs r from 1 to Ile_qc and calls SetValues on dgvObc row r - 1 with q1c, q2c, x1q, x2q and Wspqc. Rows with an index at or above Ile_qc are never written. If a previous data set had more loads, or the grid was edited by hand, those rows keep their old contents. The grid seems to have at least eight rows, since the loop after it also works up to 8, so stale values stay visible under the live ones.

My fix is to always loop over all eight rows. Rows up to Ile_qc get the array values, and every other row gets empty strings in all five columns. That keeps the write in one place. The alternative would be clearing the whole grid first and then filling it, but that means a second pass. I assume dgvObc has exactly eight rows. A count of 8 would be out of range if it had fewer, so the row count needs checking. I'll also take a quick look at whether the code that reads the grid back treats "" as no load. A test should load eight loads, then two, and check that rows three through eight are blank. It should also check that Ile_qc = 0 blanks every row.